Settling a transfer offer that mixes draft rounds and players, leaves the player choice open (AJOIN), and names no player currently fails instead of completing. Such an offer should settle normally, with its player slots left as they are, so the offer no longer lingers.

When DraftPlayerOption is AJOIN, the code compares ratings t1 and t2. If t1 <= t2 and draftPlayerMain exists, the main player is kept and the option fields are cleared. Otherwise the else-if branch runs whenever the option is AJOIN and copies draftPlayerOptionValue's PlayerType and Id into the main slots. If the offer names no player at all, draftPlayerMain is null, so the first branch is skipped. Control then falls into the else-if branch, which dereferences a null draftPlayerOptionValue. That throws, and the offer never settles.

The simplest fix is to guard the else-if with draftPlayerOptionValue != null. An offer naming no player then goes through neither branch and keeps its slots unchanged. I'd rather not rewrite the selection logic or clear fields here. The comment needs a line saying that an offer naming no player keeps its slots. A test should settle a mixed offer of one first round with the player choice left open and no player, then assert that no offer remains for world 1.